Opening a help document from the help menu stops working when the app runs on modern .NET or on Linux: the PDF or HTML file is found, but nothing opens it. Every data form's help should open in the user's default viewer on all supported platforms.

Right now the help handler tries the PDF first, then ".html", then ".htm", all built from helpFileBase. It hands the first file that exists straight to System.Diagnostics.Process.Start(path). On .NET Framework that opened the file with its associated program. On newer runtimes UseShellExecute defaults to false, so the call probably tries to run the document itself as an executable. On Linux there is also no shell association; the opener would be something like xdg-open. The same bare call sits in OpenGarvanorDataForm, ConcentrationForm, OpenLFCDataForm, OpenSimulatedDataForm and OpenTaldaVexDataForm.

I'd rather route every call through one shared OpenDocument(path) helper than patch each site with a ProcessStartInfo, so the platform choice lives in one place. The catch depends on a Win32Exception when no handler exists, and on the pdf flag to pick its message. The helper must still raise that exception, and I need to check the catch. A test should launch the app with a stub xdg-open and confirm the PDF is preferred, with fallback to .html and then .htm. "Unable to find the help file." should appear only when none exists.